The UDP receive loop has misleading leftovers: a placeholder string assigned to a variable that is always overwritten, a non-short-circuit `&` inside a boolean condition, and a duplicate-case command comparison. These confuse reviewers. The logic should read cleanly without changing how replies are handled.

In the receive loop, `strRev` starts as "abcd", a value that looks meaningful but is probably always overwritten before it is read. I'll declare it without a value so the compiler's definite-assignment check proves that every path assigns it. In the name-config reply branch, `SendUdp.CfgNo == 3 & isAnswer && ...` mixes `&` with `&&`. Both operands are plain bools and `isAnswer` is already computed, so the result is the same, but `&&` is what is meant. I'm making the same fix in the caller's `rcvData == null & isWC` check, and tidying a checksum temporary and a redundant `??` on a non-null string.

The riskier part is dropping `"c6"` and keeping only `cmd == "C6"`. That is only equivalent if `cmd` is always upper-case by that point. I still need to check where `cmd` is built from the packet. If it isn't normalised, I should compare case-insensitively instead. A test should feed a C6 reply from the configured IP and check that the device IP and MAC are still updated when `CfgNo` is 3 and `Data[7]` is 0x03.